In the driver installation flow, the variable holding the user's answer to the "are you sure you want to cancel?" warning is named `result22`, which says nothing about its purpose. Give it a descriptive name so the cancel-confirmation logic is easier to read and maintain, without changing behavior.

When the user declines the driver installation, the code warns them in Portuguese that the emulator cannot run without the driver. It then asks with a Yes/No MessageBox whether they really want to cancel. The answer goes into `result22`, and only a Yes shows the "installation was cancelled" notice; otherwise the else branch runs. The numeric suffix is unclear and probably only avoids clashing with other result variables in the same method. It hides that this value is the cancel confirmation.

I'm renaming it to `cancelConfirmation` and updating its single use in the comparison with `MessageBoxResult.Yes`. The prompt text, buttons, icon and branching stay the same. I still need to check that the new name doesn't collide with another variable in the enclosing scope. No test change is needed beyond confirming that Yes still shows the cancellation message and No still takes the else path.